Enemy spawning never picks the last configured enemy type, and never picks the last prefab list in a pool entry, whenever there is more than one to choose from. Every configured type and pool entry should be able to appear, so level designers' enemy lists behave as configured.

Right now the spawner draws randomIndex with Random.Range(0, enemyType.Count - 1) and poolIndex with Random.Range(0, m_instance.enemiesPool[index].Count - 1). The integer overload of Random.Range treats the upper bound as exclusive, so subtracting one drops the final element. With two types, only index 0 ever comes up. The single-element case works only by accident, because Range(0,0) returns 0. The fix is to pass Count as the upper bound in both calls. That makes every index from 0 to Count-1 reachable, and a single element still yields 0. I'll remove the comments that describe the old off-by-one, since they would be wrong after the change.

A separate issue stays as it is: the enemyIndex search covers only the first maxTotalEnemiesScreen instances, not all maxTotalEnemies. I'm not touching that here. An empty enemyType or pool list would still give Range(0,0) = 0 and then fail on the index, just as before, so those lists probably need to be non-empty. A test should spawn many times with two or more types and pool entries and check that the last one of each is eventually chosen.